The Dispose path of the platform class uses cryptic local names (`bv`, `v`) for the snapshot of extensions and the loop variable. The shutdown code should read clearly, so anyone auditing disposal order and locking can follow it without guessing what each variable holds.

Dispose disposes the license and debug switch, stops linking, and then copies `GetExtensions().Values` into a list while holding `extensionsLock`. After the lock is released it calls `DisposeExtension` on each entry, and finally releases polling and calls the base Dispose. The logic is sound: the extensions are disposed outside the lock, which probably avoids re-entrancy into code that takes the same lock. The problem is only readability. `bv` and `v` say nothing about what they hold. I'll rename them to `paired` and `extension` and keep the exact statement order, the lock scope and the snapshot-then-iterate pattern.

This belongs with the same kind of renaming in the other parts of the platform class (SetDeviceName, onEnd, the extension remake/reflection path), so the whole class reads the same way. The behaviour does not change, so no new test is needed. The existing disposal tests should still pass, and the build should confirm that no other reference to the old names is left.